The test helper and at least one upgrade-service test each build the EvraLio log file location by hand from the agent path. These copies can drift apart. The location should be defined once on the run helper, and the tests that wait on the log should reuse it.

Right now Log() on the run helper builds Path.Combine(m_szAgentPath, "logs", "EvraLio.txt") inside itself. The upgrade-service test builds the same path in its own local szLogPath, only so it can pass it to EvraLioRun.WaitForFile while waiting for "Send stop command to the service". If the log folder or file name ever changes, the test could keep waiting on a file nobody writes, and the failure would look like a timeout, not a path mismatch. I'll add a read-only LogPath property on the run object, have Log() read it, and have the test pass oRun.LogPath, dropping its local copy.

A property fits better than a static constant because the path depends on the instance's m_szAgentPath. Log() keeps its current behaviour and still returns "" when the file is missing. Other tests probably build the same path by hand too, so I still need to search for "EvraLio.txt" across the test project. No new test is needed. The existing service test passing does not show the shared path resolves correctly, because the test ignores what WaitForFile returns and kills the service process anyway.